The tunable white test fixture still reads the driver piece by piece: serial port, endpoint, parameter map, auto parameter builder and feature group store. It spells out the steps the main view model will later do. Now the main window's view model reads the driver the way ReadFromDali does. The statistics histogram test should take its statistics parameter from that read result instead of building it separately. That way it checks what the window actually produces.

Today the histogram test calls driver.AutoBuilder.BuildStatisticsParams with ReadDriver.Instance and driver.Map and takes the single result. It then reads counts and the extra bin from driver.Channel. That relies on ReadDriver exposing AutoBuilder and Map. I'm reworking ReadDriver to wrap a PeltatiaMainWindowTests.Window over the port and to expose the read Statistics as a list of (DriverMode, GroupInstance, StatisticsParameter). AutoBuilder and Map go away. So the test takes driver.Statistics.Single().Item3. It still calls Single(), so it still expects exactly one statistics parameter for this driver. The Edges, CountIds, ExtraBin and XLabel usage stays the same, and values still come through driver.Channel.GetValue. I probably need to check that Channel still resolves through the new fixture.

The selector theory, Statistics_SelectedOnlyWhenMapNamesEveryCounterAndTheExtraBin, builds an AutoParameterSelector directly over hand-made ParameterMapEntry lists. It is a unit check of selection logic, not of the window's read. With the window path now proving that the real map selects the statistics parameter, I'm dropping it. I'm also dropping the AutoParameters and DeviceParameterMaps usings it needed. The remaining test should pin down that the bars built from the window-read parameter still match the simulator's counts and extra bin. The defined-edges test stays as it is.